The helper that gives an assigned item mapping a fallback value goes by names that say nothing about what it does: "Given" in the orthogonal layout's cost mappings, and an unclear "gSw" elsewhere. Callers should use one descriptive name so the defaulting behaviour reads plainly at every call site.

The setters for the edge crossing-cost and bend-cost mappings in the orthogonal layout pass the assigned mapping through LayoutExtensions.Given with a fallback of 1. The anchoring-policy setters do the same thing through gSw with LayoutAnchoringPolicy.None. In both places the job is to wrap a mapping so that unmapped items get a default, but neither name says so. I am giving the helper one name, WithDefault, and pointing every call site at it. The arguments and the default values stay the same, so the behaviour should not change.

The comments above both cost setters still say the fallback comes "through Given", so they need updating to match. Other callers of Given or gSw across the project also have to move to the new name before the old names go away. A search for both names will catch them. A test should check that an assigned mapping still reports 1 for unmapped edges in the crossing and bend costs, and None for unmapped items in the anchoring policies.